The "rectAnim" log line in the window's rect animation prints the wrong starting size. It shows the size from the previous animation, or zeros on the first run. The log should report the size the window is actually animating from, so that resize traces can be trusted when debugging.

In AnimateRectTo, the Log call that prints "rectAnim W x H -> nw x nh ms=..." runs before raOw and raOh are assigned. So the "from" size in the message is whatever those fields held from the last call. That is stale data from an earlier animation, or probably zero before any animation has run. The method then sets raOl and raOt from Left and Top, and takes raOw and raOh from ActualWidth and ActualHeight, falling back to Width and Height when the rendered size is zero.

The simplest fix is to move the Log call to just after raOh is assigned. I won't add a separate computation inside the log string, because that would copy the ActualWidth/Width fallback rule and let it drift. With the move, the log reads the same fields the animation uses, and a retarget during a running animation logs the real current size. Nothing else in the method changes order. There is little to test here beyond checking that the first logged line of an animation shows the window's current size, not zeros.